The textual screen summary that tests and tooling read leaves out the debug text on the overlay canvas. Whatever the game prints there stays invisible to anything checking the screen as a string. The summary should include that debug text when it is non-empty, readable line by line.

Screen() builds its summary from the scene, then each visible CanvasGroup with the non-empty texts whose nearest parent group is that group, then the player's node. The debug text hangs off Scenes.ui as debugText on the overlay canvas and is probably not under any CanvasGroup. Because texts are matched to a group through GetComponentInParent<CanvasGroup>(), it never gets listed. Rather than widening the per-group text query, I'll add the debug text as its own entry after the groups, named by the Text object's name, with its content split on newlines and each non-empty line quoted. That matches how group texts already read and keeps multi-line output legible.

Scenes.ui may be missing and debugText may be unset, so both get null-guarded, and an empty text adds nothing. A test should pin down that a two-line debug text shows up as two quoted strings after the groups, and that empty text leaves the summary unchanged.